When saving access-level details fails partway, the page still shows the success message and overwrites the red error text. A failed save should stop the save, leave a visible red error message on the page, and never report success.

Right now InsertAccessLevelDtls catches any exception, closes the connection and says nothing. The other helper sets the red "خطایی در ذخیره سازی رخ داده است" message in its catch, but it also swallows the error. btnReg_Click has an empty catch of its own. So the loop keeps going after a failure, reaches the success text, and replaces the error. The existing comment in that helper already says this happens. I could have each helper return a status flag and check it on every pass of the loop, but rethrowing after con.Close() is simpler. The caller then leaves the loop at the first failure with no extra bookkeeping.

Once both helpers rethrow, btnReg_Click's catch has the last word on what the user sees. It sets the red message, makes lblMessage visible, and disables btnReg so the user does not resubmit a half-finished save. Rows written before the failure are probably already committed, and that needs a look separately. A test should force one insert to fail and check that the loop stops, the label is red and visible with the error text, no success text appears, and btnReg is disabled.